Choosing a shape from the left-hand toolbar (line, rectangle, ellipse, triangle, right-angled triangle, trapezoid) sets the main view's last-shape state using names the OperationState enum now used by the main view does not define. The buttons need to select the matching shapes again, and agree with the shape popup, so that drawing a shape works and the project builds.

In the left-toolbar click handler, each shape button sets btn to 5 and assigns MainView.LastShapeState from OperationState members named LINE_DRAWING, RECTANGLE_DRAWING, CIRCLE_DRAWING, TRIANGLE_DRAWING, TRIANGLE90_DRAWING and TRAPEZOIDAL_DRAWING. The main view now declares LastShapeState as SvgLib.Framework.Enum.OperationState, through an alias, with STATE_LINE as the default, and it uses STATE_MOUSE for mouse selection. So these old names probably no longer resolve. I map each button to the STATE_* member the shape popup now uses: line to STATE_LINE, rectangle to STATE_RECT, ellipse to STATE_ELLIPSE, triangle to STATE_TRIANGLE, triangle90 to STATE_RIGHT_ANGLED_TRIANGLE, and trapezoid to STATE_TRAPEZIA.

I do not add a compatibility alias or a conversion layer. The other callers already use the library enum directly, so one vocabulary is simpler. I still need to check that this file resolves OperationState to the same library enum, and that the drawing code handles every STATE_* value here. A test should press each toolbar shape button and confirm that LastShapeState matches the value the popup sets for the same shape.